The test that temporarily clears the ACC_IMP_PATTERN_PATH setting restores it by splicing the saved path directly into an UPDATE statement string. If the stored path contains a single quote (an apostrophe in a folder or user name, for instance), the restore statement breaks, the test fails for reasons unrelated to the import, and the DEMO company's setting may be left empty for later runs. The setting should be cleared and restored reliably whatever characters the saved path contains, so the test environment always ends up as it started.

Right now the test reads the current pattern path with ScalarObject, which already supports a parameter named @V through a SortedList. It then blanks the path with a literal UPDATE. It restores the path twice: once inside a step lambda partway through RunAs, and again in the finally block. Both restores build the SQL with string interpolation around '{patternPath}'. The Sql helper only takes a raw statement and calls Helpers.ExecuteSql(c, sql) with no parameters. So any quote in the saved value breaks the statement. That is worst in the finally block, where a failure would also hide the test's real outcome and leave the setting blank.

I could escape quotes by doubling them, but the file already uses @V parameters for reads, and binding the value is the honest fix. So I give Sql an optional value argument and pass parameters the same way ScalarObject does. To avoid copying the null-or-SortedList expression, I move it into a small Value helper that both ScalarObject and Sql call. A null value still means no parameter collection, so existing Sql calls without a value behave as before. I'm assuming Helpers.ExecuteSql accepts a null parameter list the way ExecuteSqlDT apparently does; I should check that overload before relying on it.

The three updates differ only in the value, so one const statement with PARAM_VALUE = @V serves for clearing (bound to an empty string) and for both restores. Clearing with "" rather than null matters, because null would mean no parameters at all and the unbound @V would fail. One more edge case: if the original setting is DBNull, Convert.ToString gives an empty string. Restoring then writes '' rather than NULL, which matches what the old interpolated version did, so nothing changes there.

What the test should pin down stays the same: the missing-pattern message, the bad-file error text and the import summary. A useful manual check is to run it with a pattern path containing an apostrophe and confirm the setting reads back unchanged afterwards. Other callers of Sql in the file keep working because the new argument is optional.